Reading registry settings under HKEY_LOCAL_MACHINE creates the key when it is missing, and it needs write access to HKLM. Reads should be read-only. They should return nothing for a missing key and leave the registry unchanged, so they work without elevated rights.

In this file, two helpers read values from HKLM. One reads a plain value and one expects a multi-string value. Both get the key through Registry.LocalMachine.CreateSubKey(registrySubKey), and a comment beside the first admits this is not read-only access. So a plain lookup creates an empty key path when the key is absent. Without write rights it throws, and the catch swallows what should be a simple "not found". The code already checks registry != null, and the ?. chains handle a null value. OpenSubKey, which returns null for a missing key, fits that path directly, so I swap to it and drop the outdated comment. The other registry readers in this library and in the related projects have the same fault, so they change together.

I keep the existing null checks, and the multi-string type check stays as it is. A test should cover three cases: a missing subkey returns the default or null, creates no key, and succeeds without write access to HKLM. An existing key with a value still returns that value.